The H5 page launch in PlayVideoManagr calls APIHelper.Instance.AppOwnH5 with four arguments. The project has been moved onto a consolidated API and login model in which that call expects a fifth argument, so this call site no longer fits the API and must be updated to match.

Right now, when the current item is an H5 page, PlayVideoManagr takes the last segment of the URL and appends ".jsp" to get Global.Instance.webName. It then reports the page through AppOwnH5 with the code "4", that page name, and the ivopSrcCode and ivopPsrcCode of Global.Instance.CurrentItemVod. After that it loads the ShowWebView scene. Across the project, call sites are being moved onto one shared API surface. Other callers now pass a numeric SMS type, use LoginModel.LoginGuest, and give MessageBox a colour argument. AppOwnH5 appears to take an extra trailing string parameter under that API, so this four-argument call no longer matches it.

I will pass "0" as the fifth argument. I'm not certain what the field means, so I need to check its meaning and its default in APIHelper. Any other AppOwnH5 callers probably need the same update. A test should confirm that this path still reports the page with "4", webName and the two source codes, sends "0" as the last value, and then loads ShowWebView.